The fourth night in the Watchtower scene cannot be played through in the test host. The scene we build has no fridge with food, no oven, no casserole dish on a counter, no view for eating in bed and no bed view for the fifth night. So the dinner part of the night, and the sleep into night five, fail or stop. I want the host scene to carry everything that night needs. Then a test can drive the whole evening: cook the casserole, eat it in bed, put the leftovers away, board the windows and sleep into the fifth night.

Right now the Watchtower setup builds the tower basics: the wood store, the door, the light switch, table, chair, computer, radio, bed, stove door, the two window boards and the chair and bed views. But `tower.casserole` is only a bare `Make<Casserole>` with no position, tag or collider. Nothing exists for the fridge door, the foods, the oven door or its inside, the fridge shelf for leftovers, or the sequence 3/4 standing position. When the fourth night reaches dinner, `WatchTowerManager` probably looks up fields that are still null. When the player sleeps into sequence five, it probably reaches for the `...Seq5` bed rig, which nobody has assigned.

I add a kitchen corner on the east side of the room. It has a fridge door, six small boxes tagged "FridgeFood", an oven door, an oven inside that also serves as `insideStovePosition`, an `ovenDoneAS` sound, and a fridge shelf whose collider and transform are the leftover target. The food names have to match exactly what the game checks. "Pepproni" is spelled oddly, but I keep the spelling the game code uses rather than correcting it. Milk is deliberately in the fridge even though the recipe does not use it, so the test can check the rejection. The casserole gets its "Casserole" tag, a box collider, and a place on the counter. It also gets nine inactive `finishedGameobjects` for the partly eaten states. I add an eating view over the bed and a "BedTray" marker as `casseroleParent`. For night five I make a second bed view at the same position as the existing one. I wire all five Seq5 fields from it, so both camera fields share its `thisCam`. `fpsPositionSeq3/4` point at a trail-head marker at the player's start position.

The new furniture collides with the old layout. Window boards at ±3.3 with a default-sized collider would overlap the fridge items near x 3.2–3.3. So I move the boards out to ±3.7 and thin their colliders to 0.1 deep. The old table box probably sits too large and high next to the new counter and oven, so I lower it and shrink it. That keeps clicks and movement aimed at the kitchen from landing on it.

Ordering matters for carrying items. The dish and foods are picked up through `ItemPickUp`, and the tower's own click handling takes items back out of the hand. If `ItemPickUp` is created after the tower, it probably updates after it. The item the tower just took would then be grabbed again in the same frame. I move the `ItemPickUp` creation, with its hand marker, ahead of `WatchTowerManager` and leave a comment explaining why. I'm relying on update order following creation order in the host, which I should confirm.

The computer's zombie minigame is saved focused by default. I set `zombieFocused` to false so the minigame takes focus only when its window opens. Probably, left focused, it would swallow keys such as Space or Escape during the radio report and dialogue.

The new test should start at StartSeq 4 and run the whole night. It should assert that Connor's evening line prints and that the fire is lit. It should check that milk produces the WrongIngredient subtitle, and that the five real ingredients set `allIngredientsIn`. After that, it should check that the dish sits in the oven (`seq4CasseroleInsideStove`), that the report finishes, and that the dinner prompt prints. Then it eats four bites in bed to reach `seq4FoodEaten`, puts the leftovers on the fridge shelf, boards both windows and sleeps. It should end by asserting the sequence is Seq5 and that the "SomethingStrange" pref is 1.